The leaderboard controller's server-response callbacks have misspelled names: the global and Facebook leaderboard success handlers are spelled "Suceess", and the score-post success handler is spelled "Sucess". These typos make the code harder to search and read, and they are easy to copy into new code. The handlers should be spelled correctly and consistently ("Success"), with no change in behaviour. Every place that wires them to the server posting calls should keep working as before.

In the controller, GetLeaderBoardData picks one of two success callbacks, depending on whether friend data is being requested. Each one is wrapped in a DispatchSuccessScorePost delegate and passed to PostToServer. Score posting does the same with its own handler, which goes to postscore.jsp. The three handler names are OnSuceess, OnSuceessFBLeaderBoard and OnSucessScorePost. Their paired failure handlers, OnFailure, OnFailureFBLeaderBoard and OnErrorScorePost, are already spelled correctly, so the success names stand out as mistakes.

The fix is a plain rename to OnSuccess, OnSuccessFBLeaderBoard and OnSuccessScorePost. The delegate constructions at each PostToServer call site get updated in the same edit. All three methods are private, so nothing outside this class can call them directly, and the compiler will catch any reference I miss. I am not touching the method bodies, the delegate types or the URLs. I considered also making the failure naming uniform, since one is "OnError" and the others are "OnFailure". That would widen the change beyond fixing typos, so I'm leaving it.

One risk remains. Unity can bind methods by string, for example through SendMessage, Invoke or inspector-wired events. The project probably also has related typos elsewhere, and those may change alongside this. I still need to search the whole project for the old spellings as string literals. No new test is really needed. The checks are that the project compiles and that a leaderboard fetch and a score post still reach their success handlers and log the response.